The daily tasks misbehave in several ways. New small tasks always come from the first configured row of their type, so other rows for that type are never offered. The number of small tasks follows the previous big task's target instead of the new one's. If the four-hour refresh countdown runs out while the game is closed, no new tasks appear at the next start; the player is left with everything already claimed. New tasks should draw from any configured row, their count should match the new big task, and the refresh should happen at start.

The daily-task manager rolls a small task per type by picking a random index, ran_one, from the configured rows, but then reads every field from arrays[0]. The random draw is thrown away, so a type with two rows always yields the first. recreateTask also calls random3SmallTask before random1BigTask, and its own comment says the small-task count follows the previous big task's m_target_num. When the targets differ between rows, the player gets the wrong number of small tasks for the big task they face.

On load, the manager subtracts the wall-clock time since the big reward was claimed from m_refresh_rest_time. If that time is at or past the remainder, it clamps the value to 0 and does nothing more. The in-game countdown path brings new tasks when it reaches zero, but a countdown that ends while the game is closed only leaves a zero timer. The save keeps its fully claimed tasks. My fix is to call recreateTask at that clamp, use ran_one throughout the roll, and swap the order inside recreateTask so the big task is replaced first. Waiting for some later tick to notice the zero timer would make the refresh depend on the UI being open. Recreating at load puts the tasks in place before the first round, so that round's progress counts toward them.

There is a related case in updateIngSmallTaskReceiveStatus. Setting a small task's status to claimed a second time adds another step to the big task. I record whether the task was already claimed and only add progress on the first transition. That keeps big-task progress at one step per small task.

For tests, I start by pulling the long inline save string into a helper, AllClaimed(seconds). It builds a save where the big task and a single small task are all claimed, with the claim time set that many seconds ago. The existing in-game countdown test uses it with 4 hours less 6 seconds. A new test uses 4 hours plus 60 seconds. It starts, closes the offline-coin panel, plays a short round with a touch, and then checks three things: the big task is unclaimed, three small tasks are open, and the total-damage task has progress above zero. That last check proves the new tasks were in place during play and did not arrive afterwards. The three-task count relies on the default configuration's big target of 3, as the countdown test already does. I extend the claim test so the big task is refused below its target and accepted once updateIngBigTask(3) brings it there.

For the random draw, the test writes its own DailyTask.json. It has two big-task rows, with targets 2 and 3, and two type-2 rows, ids 2 and 6. It then recreates ten times. After each recreation the small-task count must equal the new big task's target. Across the runs both targets must appear, and both ids 2 and 6 must be drawn.

This is probabilistic. Each ten-draw sequence has a small chance of missing a row, so the loop count is a trade between flakiness and run time. Whether id 2 and id 6 both get a chance also depends on type 2 being picked often enough among the small-task types. I probably need to check how random3SmallTask chooses types before trusting ten iterations.